The image-upload helpers in the common handler code are harder to read than they need to be. A local holding the image's file extension has a name that is too terse and is easy to mistake for an exception variable. A throwaway copy of the directory path exists only to build the returned URL. The aspect-ratio calculation carries a redundant cast. I want them tidied so the code reads clearly, with upload behaviour and returned URLs unchanged.

In the save routine, the result of GetImageSuffix(img) goes into a variable called ex. That name is then used to build newFileName and to choose the ImageFormat in the switch. Across this codebase ex usually means a caught exception, so I'll rename it to suffix. In two places the method copies dirPath into a local url only to return url.Split('~')[1] + newFileName. Returning dirPath.Split('~')[1] + newFileName directly gives the same string, and the behaviour on a path with no '~' stays the same. In the thumbnail sizing, percent is computed with a cast to double wrapped around a quotient that is already double. The outer cast does nothing, so dropping it leaves the ratio unchanged, including the percent > 1 branch that follows.

This is part of a wider naming and cleanup pass. Other handlers are swapping magic numbers for enum values and unclear flags like aw or ax for checkRights, but nothing here depends on those changes. Every edit in this file keeps the same semantics, so no behaviour changes. A test only needs to confirm that uploads still produce the same file extension, the same image format, and the same returned relative URL for jpg and png inputs, and that thumbnail dimensions match the current output.